The bomb script keeps its "has this bomb already gone off" state in a field named `temp`. The name says nothing about what the field means, so the once-only explosion logic is hard to follow. Give it a name that states its purpose. Behaviour must stay exactly the same.

Today `bombeffect` holds a bool named `temp`. `Start` sets it to false. `OnCollisionEnter` spawns the `explosion` prefab only when it is false, and then starts the `wait` coroutine. That coroutine sets `temp` to true before its first yield. Because `StartCoroutine` runs up to that yield right away, only the first collision creates an explosion. The existing comment already explains this, but it has to refer to a variable called `temp`, which tells the reader nothing. Renaming the field to `exploded` lets the condition and the coroutine describe themselves. It also matches how the other scripts are being cleaned up, for example `temp`→`distance` and `xval`→`aspect`.

This is a pure rename. The field is private, so its three uses in this class are probably the only ones, and the comment changes with them. I am deliberately not moving the flag assignment into `OnCollisionEnter`. I am also leaving the coroutine's timing alone, so ordering does not change. A test should check that two quick collisions still produce exactly one explosion instance.